The command runner lets a test tap, hold and release controls, but it has no way to move a UI slider. Today a test sets a slider's value directly and then sends a separate release, so the slider's drag-end handling still fires. That is clumsy and easy to get wrong. A test should be able to set a named slider to a value in a single command, the way a player dragging it would.

Right now the Runner's switch handles tap, hold, release, axis, drag, pinch and the rest, and nothing for sliders. The options-menu test works around this by assigning Slider.value itself and then running "release SoundSlider", so that whatever listens for the pointer coming up saves the setting. I'd rather have a "slide NAME VALUE" command that does the whole gesture. It takes exactly three parts and a number parsed with TryNumber, and otherwise returns a usage message. It finds a Slider by name that is interactable and enabled, and reports "no active slider named ..." when none matches. It then sends PointerDown, sets the value, and sends PointerUp, so listeners on both value change and release fire in the same order a real drag would give.

Routing this through UIInput, rather than setting the value alone, keeps the release handling that probably does the saving. The command falls through to the usual settle time like the other UI commands. The header comment and the unknown-command message must list "slide" too. A test should drive both sliders through slide, check the echoed "sound: 0.6  music: 0.4" output, and confirm that PlayerPrefs holds 0.6 and 0.4.